Two bugs in board object selection. First, when a selected object disappears because a board is loaded or cleared, its selection ring stays behind and floats in the scene. Second, turning a lying table with the ring stands it upright again, because its tilt is lost. The ring should vanish along with its object, and turning should change only the heading, leaving the tilt as it was.

In SelectionManager, DeselectObject only does its cleanup when _selectedObject is not null. When loading or clearing destroys the object from outside, Unity's null check reports it as null, but _currentRingInstance is still alive. Nothing ever destroys the ring, and DeselectObject would skip it anyway. I'll have Update check each frame for a null selection with a ring still present and then call DeselectObject. I'll also widen the guard in DeselectObject so it runs when only the ring is left. This beats hooking every load and clear path, because it catches any outside destruction.

For rotation, transform.LookAt(hitPoint) aims +Z at the point and replaces the whole rotation, so a table lying at X=90 loses its tilt. I'll save eulerAngles before LookAt and rebuild the rotation from the saved x and z plus the new y. Tests should check two things. First, a lying table dragged via the ring ends up at (90, 90, 0). Second, no "SelectionRing" remains after clear-then-load while something is selected.